The control/benchmark point check only takes effect for TravarseSCL jobs. It should apply to the form-control job type (TSForm2006) and let every other job type through unchanged. As things stand, form-control jobs skip the check they need, and the wrong jobs get it.

Right now CheckControlOrBMPointMain and the classification method that sets isUseControlAndBMPoint both gate on dataCenter.JobInfo.JobType == JobInfo.JobTypes.TravarseSCL. Only that job type can stop the flow when IsControlOrBMPoint(coord.Type) is true, and only that job type gets ControlAndBMPointType.True. The job type that actually needs this is the form-control one, TSForm2006. It is identified through DBManager.JobType, not the JobInfo.JobTypes enum. The same comparison also needs to change in CheckSlopeDistanceToBSPoint elsewhere, which currently checks JobInfo.Type.BS, so that all these per-job checks key off one enum.

I am swapping the compared value in both places and leaving the branch bodies alone. That keeps the early return and the enum result the same. I also need to update the comment so it names TSForm2006. One thing still needs a look: whether JobInfo.JobType is really typed so it can be compared against DBManager.JobType without a cast. Tests should pin down two cases. A TSForm2006 job with a control or BM coordinate should return true and set ControlAndBMPointType.True. A TravarseSCL job should now pass straight through to classification.